The crane claw code takes the long way round, calling `.transform` on references that are already Transforms and `.gameObject` on references that are already GameObjects. This redundant access is noise and slightly wasteful. Clean it up across the crane scripts with no change in behaviour.

In `PhysicsClawMotorFaked`, `DetermineHeight` and the sphere-cast loop build their downward ray from `rayStart.transform.position`. Since `rayStart` is used like a Transform, the `.transform` hop just returns the same object. It adds a property call inside a loop that runs every iteration and suggests to readers that `rayStart` is some other component. I want to drop the hop and read `rayStart.position` directly. The ray's origin, direction, layer masks and distances stay exactly as they are.

This only compiles if `rayStart` really is declared as a Transform, so I need to check its field type before anything else. The same pattern shows up in `Claw` (`minHeight`), `MovingClaw` (`maxHeight`), `CraneManager` (`collectedPoint`) and `CraneInstaprizePowerup` (`touchLayer`, `textLayer`, `throwable`). I'll clean those in the same pass, along with a redundant cast on `Instantiate`. Behaviour must stay identical: the claw height and the prize detection should work as they did before. A quick play-through of a grab is a sufficient check.